The Title scene's Options screen is not usable as a tabbed screen. Every tab's content (sliders, language buttons, control checkboxes, cloud buttons, record labels) sits together on one widget. The tabs have no label and do not respond to clicks, and picking one language leaves the others selected. The title also lacks the session fade cover and the pad/touch key guide that its manager and title state expect. I want working, mutually exclusive tabs that each show only their own page, exclusive language choice, those two title pieces in place, and the same Options screen available to the World scene.

Right now the builder creates the Option state with a tab grid of seven nodes. Each node gets only a UISprite and a UIToggle. There is no collider, so NGUI never routes a click to it. There is no label, no group, and nothing connects a tab to any content. All the pages' controls are parented straight to the state's widget `w`, so they all show at once. The debug effect toggles hang off a separate inactive "Debug" node. The language buttons are toggles with no group, so several can be on together. On the title side, `m_fsmSessionChange` on the title state and `m_fsmPadControl` on the manager are never assigned. The game code probably sends "Event_Start" and "Event_MenuOn"/"Event_MenuOff" to them, and it needs something to receive those events.

The fix for the tabs is to make each content area a real page and let the state's own handlers do the switching. I don't want to write my own show/hide logic. For each tab name I create a `Tab_X` node with a sprite, a BoxCollider, a label and a UIToggle in radio group 1. Next to it I create a `Page_X` UIToggle under `w`, probably starting inactive. The tab's onChange calls `OnSetTabControl(tabToggle, page)` and the page's onChange calls `OnChangeTab(page)`, so HUDState_Option's existing methods drive everything. I keep the page transforms in an array indexed like the tab names. The graphics sliders go to page 0, the language grid to 1, the controls grid to 2, cloud to 3, and play time and died count to 4. Community stays empty. Debug becomes page 6, so the debug effect toggles live under the debug tab's page rather than a detached node. Awake removes the last tab, and its page should simply stay unused. The pad containers stay on `w`, since they are not tab content.

I considered keeping the flat layout and only adding colliders. That would still show everything at once and ignore `OnChangeTab`, which is where the state expects pages to be toggled. The closures capture `o`, and `tabToggle` and `page` per loop iteration. `tabToggle` and `page` are locals declared inside the loop body, so each delegate gets its own pair. I move `var o = s;` above the tab loop because the tab delegates now need it.

Languages get UIToggle group 2. That keeps them exclusive among themselves without interfering with the tab group.

For the title, I add the two FSMs from a small companion class. One is the session-change cover, a black sprite that fades out when "Event_Start" arrives. The other is the pad-control guide, which swaps sprite names on MenuOn/MenuOff. I wire them to the manager and the title state in the builder. I also make `Option` public with a doc comment, because the World scene has the same option state and should reuse this builder instead of duplicating it.

A test should check several things. Each tab has a collider and shares group 1. Activating one tab activates only its own page. Each slider, grid and cloud button is parented under the expected page. The debug toggles sit under the debug page. The language toggles are all in group 2. After the title builds, both FSM fields are non-null. I still need to check whether Awake's removal of the debug tab also expects its page to vanish, and whether `OnSetTabControl` tolerates being called during the initial toggle setup before the state is fully awake.